Two tests in the items test class each spell out the whole sell-and-check routine for the open sell list. One sells stones and pelts, the other a Knight Sword and ruby shards. Both note the gold, click each item's row, check that the gold total label shows the expected price, confirm, wait for the rows to disappear, and wait for the gold to rise by that price. Only the item ids and the price formula differ between them. I want the routine written once and shared, so the two copies cannot drift apart and further sell tests stay short.

Both tests carry the same sequence. Each records PLAYER.Currrencise[CurrenciesType.GOLD] and clicks OperationRow for each type id. It asserts that the quoted price appears in the screen text of Operation + "Label_SellGoldValue" and clicks Operation + "Sprite_SellConfirm". Then it makes two Client.Until waits, each 10 long: one until the Held lookups for the sold ids return null, one until gold equals the start plus the price. The first test sells 2001 and 30001, priced at 30 per pile item and 5 per pile item. The second sells 1005 and 2102, priced at 300 plus 2 per shard. Only the ids, the price and the wait messages differ.

I plan a static helper that takes the price and a params array of type ids. It reads gold on entry, clicks each row, checks the label, confirms, waits until every id's Held is null, and then waits for the payment. Taking the price from the caller keeps each test's pricing visible where it is tested and keeps the helper free of a price table.

Order matters at the call sites. The price expressions call Held(...).pileNum, so they must be evaluated before the rows are clicked and sold. Passing them as an argument does that naturally. Gold is read inside the helper, which is still before any click, so the baseline stays the same as today. The two wait messages become a generic "the rows sold", which loses a little specificity in failure output; I accept that. The helper uses LINQ All over the ids, so the file probably needs System.Linq imported, and that needs a check. Behaviour should be unchanged: both tests should still pass, and a wrong price should still fail on the label assertion before anything is confirmed.